Several surface commands have no test coverage. The untested behaviour includes drawing a surface's boundary, labelling contours, flipping a triangle edge, editing a point's elevation, averaging two surfaces, finding a pond's spill point, and tagging figures as break lines or boundaries. A regression in any of them would go unnoticed. I want each of SurDrwBnd, SurConLab, SurFacCmd (Flip), SurPntEdt, SurOfsAvg, SurPndSpl, SurTagBrk and SurTagBnd exercised end to end on a small drawing. Each test should check the echoed message and the resulting geometry or elevations, so that what surveyors rely on stays correct.

The test class already drives commands through OpenRun and HostRun. It reads results back with SurTri and SurElv, builds surfaces with SurfaceBlock and PlnSur, and looks up entities by handle with Obj. Several of the new commands leave their output as plain entities in model space rather than as a surface: the boundary polylines, contour label texts and the spill point marker. So I need a small helper that opens a transaction, walks model space and returns every entity of a given type. I will add it as AllOf(Of T) beside the existing helpers, filtering with TryCast so other entity types drop out.

For SurDrwBnd the thing to pin down is that the outer edges of the plane surface become a single closed Polyline3d with four vertices. The drawing code joins single-use edges into loops, and a joined loop repeats its first point at the end. If that duplicate is not dropped, the vertex count would be five, so counting points is the check for that edge case. Checking Closed and the "1 Surface Boundaries Drawn" echo covers the rest.

For SurConLab I use two parallel LWPOLYLINE contours at elevations 5 and 10 with TEXTSIZE set, and pick a line from 0,20 to 20,0 across both. The labels should read "10" and "5". The one nearer the origin in X should sit at 5,15 at elevation 10, and the other should be rotated to follow its 45-degree contour. Sorting the texts by alignment point X makes the assertions independent of creation order.

For the surface edits I choose inputs where the answer follows from simple planes. The Flip case uses a flat triangle and a raised one sharing the 0,0 to 10,10 diagonal. After flipping, the point 8,8 lies in the triangle whose plane is z = 10 − x, so it must read 2. For SurPntEdt on PlnSur, moving the corner at 10,10 from 30 to 40 has to show in both the echo and the interpolated elevations at 10,5 and 5,5. That proves every triangle sharing the corner was updated. For SurOfsAvg the second surface Q is P plus a known plane, so the average at 5,2 is 5 + 4 + 2.

The pond test needs a real grid, so I write a temporary xyz file through TmpFile and import it with SurFilImp. The grid is a 0 to 40 lattice with a rim at 10, one notch at 40,20 of 6, an inner ring at 5 and a low point of 1 in the middle. Picking near the centre should report the spill point at the notch and a depth of 5, which is 6 minus 1. It should leave exactly one DBPoint there. A second pick at 50,50 exercises the off-surface message.

The tagging tests check the interaction with surface building. A line tagged with SurTagBrk between two raised points must force SurQuiMak's surface down to 0 at 5,0. Without the tag, Delaunay would join the near corners at 10. Retagging the same line with SurTagBnd must add the boundary xdata and remove the break-line xdata under AppSupport.AidBndTag and AidBrkTag. One figure should never carry both roles. The exact echo strings are asserted throughout, so any change to the messages will need the tests updated alongside.